When the app runs under the test harness, its screens show raw resource keys such as "App_PipeMarker", "Preset_StartLabeling" or "Pipemarker_NoMatchesFound" where users see real English text. The pipe marker and safety job tests therefore tap and assert on keys, not on what a person would read. They cannot catch a missing or wrong translation, and a test script is hard to follow next to the real app. The harness should show the app's actual English strings, and the pipe marker and safety tests should drive and check the screens by those visible texts.

Today these tests name elements by the text the harness prints for each screen, and that text is the resource key itself. PrintingOn taps "PrinterSetup_Done", "MaintenanceMechanical_Presets", "Preset_StartLabeling" and "FirstTimeCapsLock_GotIt". The pipe marker test opens "App_PipeMarker" and picks the size "Pipemarker_PipeSize_2_5To6_mm". The safety test opens "App_Safety" and looks for "[PrintOptionsPage_SentToPrinter]" in the output. So the localized string lookup returns keys in this environment, probably because the resources are not loaded or no culture is resolved when the app runs outside a device. Whatever the cause, the tests have been written around that gap and never see the text users read.

The fix belongs in how the harness starts the app, so that the English resources load and the screens carry real strings. I still need to confirm exactly where the lookup falls back to the key. I don't want to patch each test by hand or add a key-to-text table in the harness. That would repeat the resources and could drift from them. Once the app shows real text, every test that names an element by a key has to move to the English string. That includes SetUpWifiPrinter and Done in the printer tests, FirstRun in Phone, the editor assertions and the start test. The shared SetUpWifiPrinter sequence feeds PrintingOn here, so both need to agree.

In this file the mapping is direct. "Done", "Maintenance and mechanical", "Start labeling" and "Got it" replace the setup keys. "Pipe marker" and "Safety" replace the app tiles. "64 - 152 mm" is the pipe size the old key named 2_5To6, matching the comment's 2 1/2 - 6 in pipe. "No matches found" and "Sent to printer" become the expected messages. Names that are not resource strings stay as they are: "fab_edit", "fab_print" and "ic_print_white_24dp" are image or automation names, and taps by number are untouched.

The main edge case is ambiguity. Phone's lookup sends a command to the first line that holds the text, preferring a quoted match and otherwise a whole word. A key like "App_Safety" was unique on its screen, but a plain word like "Safety", "Done" or "Got it" may appear in a heading or another label too. Each new text needs a check that its first quoted match is the element meant. "Safety" on the home page might sit near other tiles with similar wording, and the safety editor's "Got it" comes after a wait that has to leave the caps-lock bubble on screen. A looser match could also make the harness send a command early, once some other line holds the text. That is worth watching.

The "Sent to printer" assertion uses brackets, so I need to keep the same bracketed form the output used for the key. That form probably marks a transient message, and only the text inside it changes. The "Label \"No matches found\"" check relies on the screen quoting label text exactly as before.

What the tests should pin down is unchanged in substance. The saved "Plant pipes.BWS" content, the substrate parts "M6C-2250-PM-OR" and "M61C-2000", and the printed pages all stay as they are. Now they are reached through the real English text, and seeing that text at all is itself a check that the resources load in the harness.